The front-end test files tag every file header and test comment with job codes like "J2" or "J11", and the header gives a range such as "J2-J11" or "J12-J21". These labels point to a numbering scheme that nobody reading the tests can look up, and the numbering has to be kept in sync by hand as tests move between files. The comments should describe what each test checks in plain words, with no job numbers, so they stay accurate and readable without outside context. The descriptions themselves should stay as they are.

Every test in MenuTests starts with a comment that opens with a label: "J2:", "J3:", and so on up to "J11:". The file's first line sums them up as "Front-end jobs J2-J11". ProgressTests does the same with J12 onward and a header of "J12-J21". After each label comes a good sentence or two on what the test drives and asserts, for example that the main menu hides its canvas for half a second, or that the livery wraps from 14 to 0. The labels add nothing to that.

The trouble is that the labels refer to a list that lives outside the tests. A reader who sees "J10" on both DetailToggle and DamageAndBleeperToggles learns only that someone grouped them once. The header ranges are a second copy of the same information. If a test moves files or a job is split, the range and the labels drift apart and nothing catches it. The prose after the colon already says what matters.

I plan to strip the labels and leave the wording alone. Where a comment began "J2: the main menu opens…", the first word of what remains needs a capital, so it becomes "The main menu opens…". I am not rewording the descriptions, because they are exact about keys and values like wf=0, instructions=2 and 3 -> bluetoprace. Touching them could introduce mistakes for no gain. The header keeps "Front-end jobs:" and its list of areas and only loses the range. The remaining words still say which parts of the front end each file covers.

I did consider replacing the labels with something else, such as region markers or a grouping name per test. But the test names already carry the grouping: MainMenuPanelsAndButtons, RebelMenu, LiveryWrapsAtBothEnds. Another scheme would just bring back the maintenance problem. Plain removal is the smallest change that fixes it.

There are a few edge cases in the casing. One comment in ProgressTests starts with "stats", which is a class name. I want to keep it lowercase so it still names the type correctly, rather than forcing a capital. Where one job code spans more than one test, as J10, J11 and J14 do, each test's comment just loses its own copy. Some comments run across several lines. Only the first line holds the label, so the following lines stay as they are.

This touches comments only. No test code, assertion or name changes, so the suite should build and behave exactly as before, and no new test is needed. The check is a search across the test project for any remaining "J" job label pattern. There are further files beyond these two, and they probably carry the same labels, so they need the same search. The aim is that no job code is left anywhere, and that every comment still reads as a sentence on its own.